The Player collision handling has some dead code. An `enemyAttack` lookup is fetched and never read, and a `FurtherestPosition` local in the Boss1Trigger branch is assigned and never used. This clutter misleads readers and adds a wasted parent search per hit. The wanted outcome is the same behaviour without that dead code.

In the Player collision handler, the hit branch calls `GetComponentInParent<Attack>()` into `enemyAttack`. The comment right below says damage needs an Attack on the collider itself and that a parent Attack alone does nothing, so only `projectileAttack` from `GetComponent<Attack>()` appears to matter. The Boss1Trigger branch starts by copying `transform.position` into `FurtherestPosition`, then goes straight to finding all players. Neither variable seems to be read afterwards, though I still need to confirm that across the whole method before deleting them. Removing them should change nothing, because both are pure reads with no side effects.

I'm not reworking the damage logic to use the parent Attack. That would change gameplay, and the comment says the parent-only case is intentionally ignored. The same unused-lookup pattern shows up in Enemy and the projectile script, so I'm tidying those alongside this one. Existing hit and boss-trigger behaviour should stay identical, and a test should confirm that a collider whose only Attack is on a parent still deals no damage.